When a new feed database is created, it starts out without the ID-0 "(none)" ingredient, ration, pen and pen group that the program relies on to mean "none". Every caller has to add these by hand before adding real records, and a new user who forgets ends up with their first real pen, ration or ingredient sitting at ID 0. The database should set up these placeholder records by itself, so the first real records get ID 1.

At the moment the EzDB constructor opens or creates the database and then loads the settings and device settings records. The ID-0 placeholders are left to callers: tests and the example program call IngrData.AddIngr, RtnData.AddRtn or PenTgtData.AddPen with "(none)" first. Some of those calls ignore the return code, and they use different short names and dry-matter values. I'll have the constructor check whether the file existed before opening it. If it didn't, it writes the placeholders dated 1 Jan 1980, the same date as the settings record, so they apply at any date. The ration needs care. AddRtn reads the new ration back through mixer 0, and a fresh database has no mixer yet, so I'll write the sRtn and its sLoadTgt directly, the way AddRtn would. The pen group with ID 0 also belongs in this set.

Every test setup that adds its own "(none)" rows has to stop doing so, or it would create duplicates and shift the IDs. The same goes for the example program. A test on a fresh database should check that "Pen 1" and corn (ingredient 1) show up in the pen's history and in the daily summary, with 2400 lbs fed to 100 head coming out as 24 per head.